The pick list provider still queues updates and reports closes under the old, inconsistently named notification action and transaction type values. Other providers are moving to a single, consistent set of names. The pick list provider should queue and report the same logical events under that consistent vocabulary, so downstream notification handling sees uniform values and the build stays consistent.

Right now, when a pick list that is not closed gets updated, the provider enqueues a WA.PLHE entry with TordeniaNotificationQueueAction.GenericUpdate. When a document is closed inside the transaction scope, it enqueues a Close action and then calls RunTransactionNotification with SboTransactionType.CompleteClose. The related providers are switching to plain names: ADD to Add, DuringTransaction and sntAddBO to Add, and the single-letter document statuses to Open and Closed. That suggests the enums themselves are being normalised, which would leave these two pick list call sites behind. I map GenericUpdate to Update and CompleteClose to Close, and leave the "E" flag logic and the closed-list guard alone.

The risky part is whether the meaning stays the same. I need to check that the queue consumers treat Update exactly as they treated GenericUpdate. I also need to check that transaction notification handlers that used to key on CompleteClose now key on Close. Otherwise a close could be mistaken for a different event. The comment above the guard still mentions GenericUpdate and should follow the rename. A test should assert the exact action enqueued on update, that none is enqueued for a closed list, and the transaction type passed on close.